The local variables in the news feed filtering on the UI pages have confusing names. `dateTs` is the current time, `nowTime` is actually the item's start date, `outTime` is an elapsed span, and `ts` is a copied feed. Anyone reading the 30-day cutoff logic can easily misread it. The names should say what each value means, and behaviour must stay exactly the same.

The loop over `newsFeeds` copies each item field by field into a fresh `NewsFeeds` (read, id, title, body, image_url, link_url, startDate, shown, summary). It parses `startDate`, subtracts that from the local current time, and keeps the copy in `clearNewsFeeds` when `30 >= TotalDays`. The logic is fine, but the names work against it. A variable called `nowTime` holding the start date, subtracted from something called `dateTs`, reads backwards. I'll rename to `now`, `feed`, `startTime` and `elapsed` so that `now - startTime` reads as what it is. I'm not touching the condition, the inclusive 30-day bound, the `DateTime.Parse` call, or the field-by-field copy. A bigger refactor, such as a copy helper or LINQ filtering, would mix behaviour risk into what should be a pure rename.

Other pages get the same kind of cleanup, such as loop variables misleadingly named `LocalCD`. This change only needs to keep every use of the renamed locals in the method consistent. Since behaviour is unchanged, a test should pin down the existing semantics: an item exactly 30 days old is kept, older items are dropped, future-dated items are kept, and the copied fields match the source item.